The calibration wizard does not start in a usable state. When it opens, nothing puts it on step 1. Its per-step and per-axis pulse data is never set up. The reference-point list does not offer the project's point files. Captions and display scaling are not applied. The jog mode and jog position display in use before the wizard are not remembered, so they cannot be restored when it closes.

On top of that, the wizard's point lookups still use an older point-editor call, as other forms do. The wizard should open cleanly on its first step with the project's point files listed, and it should build against the point editor as it is used elsewhere.

The wizard is driven by `InitStepData`, which switches on `m_step`. On step 5 it reads the selected point from `m_dgPoints` and proposes a default "Go P<n>" command in `txtMotionCmd`. A separate loop walks every index up to `ecPointEditor.MAX_POINTS` and keeps the defined points. Nothing in this form sets any of this up before it is used: the step counter, the `m_stepsComplete` flags, the `m_pulses1`, `m_pulses2` and `m_refPulses` arrays, the `m_dgPoints` editor, and the `cmbPointFile` items.

The point lookups go through `get_Points(index)`. The points form and the command dialog are moving to indexer access on the point editor, so the wizard should probably use the same indexer form.

I'll do the setup in a form Load handler rather than in the constructor. At load time the robot and project are ready. The handler has to run in a fixed order:
- Save `JogMode` and `JogPosDisplay` so `FormClosed` can put them back.
- Set `m_serialEncoders` only for `erSCARA` robots, since those are the ones whose encoders `frmCalibWizard_Shown` resets.
- Fill `cmbPointFile` from `AppMain.Project.PointFiles` by file name.
- Make `btnCancel` the cancel button, load captions, and select the first tab.
- Call `InitStepData`, with scaling applied last.

The sizes come from the wizard itself: nine step flags and six entries for each pulse array. Whether the Load event is actually wired to this handler in the designer code still needs a look.

For edge cases: a project with no point files leaves the combo empty. A non-SCARA robot must leave `m_serialEncoders` false.

A test should pin down the following:
- Opening the wizard lands on step 1 on the first tab.
- The combo lists the project's point files in their order.
- Step 5 proposes "Go P<n>" for the selected point.
- Closing the wizard restores the earlier jog mode and display.